The Informix conversion helper has no way to tell whether a server or client code page is an EBCDIC one. Code that converts character data or sets up parameters probably needs that answer to choose the right encoding and byte handling. A single shared lookup of the known EBCDIC code pages is wanted so that every caller gets the same answer.

Today IfxConvUtil holds conversion helpers but no knowledge of which code page numbers are EBCDIC. Any caller that needs to branch on that would have to hard-code its own list. I want one static table in IfxConvUtil, typed as ushort because every entry fits. I also want a List built from it, so callers can simply call Contains. A HashSet would look up faster, but the table is small and a List is enough. Array.IndexOf at every call site would spread the same check around, so I keep the array as the readable source and expose the list. I fully qualify System.Collections.Generic so the file's using lines can stay as they are.

Static field initializers run in textual order, so the array has to be declared before the list that copies it. Otherwise the list constructor would receive null. Which callers should use the check still needs a look. A test should confirm that 37, 500 and 1047 are members and that 1252 and 819 are not.